Loading sales pro-forma headers (prof_ventas_header) fails once Generadorid or N_Comprobante goes above 32767. The value overflows during the read, and the whole load comes back null instead of returning the header. These ids and voucher numbers keep growing, so affected records become unreadable. Headers should load correctly for any value these columns can hold. The same problem should be fixed in the other loaders that read these ids.

Right now loadprof_ventas_header reads Generadorid and N_Comprobante with Convert.ToInt16. Any value above 32767 throws OverflowException. The existing comment says this makes the whole call return null, so one large generator id or voucher number means the header can't be loaded at all. The cause is only the conversion width. These columns are identifiers and sequence numbers that grow over time, so a short is too narrow. I'll switch both reads to Convert.ToInt32 and update the comment. Catching the overflow and skipping the field would be worse, because a header with a wrong or missing id is more dangerous than one that fails loudly. I still need to check that the properties on prof_ventas_header can hold an int. If they are declared as short, they have to be widened too, and so does any caller that stores them in a short.

The same pattern shows up in the Liquidaciones_Header loader (Generadorid, Id_Agente_Asiento, Id_Ventas_Header and the two N_Asiento… comprobante numbers) and in the movement loaders (GeneradorID, Origen). I'll widen those together so all the readers stay consistent. Small code fields such as Estado and Id_Empresa I'll leave as they are. A test should load a row with Generadorid and N_Comprobante set to 40000 and get a header back with those exact values. It should also check that a DBNull column still leaves the property at its default.